When switching to a ticket that already has an unsent draft in memory, the compose area restores the draft but keeps the response channels of the previously selected ticket. The channels should always match the ticket being shown, so the draft can be answered through the right channel.

Right now the load path first refreshes _offeneSendungenSelectionController for the customer. Then, if _concurrentDraftCollection.TryGetDraft finds a draft for ticketKey, it calls MessageDraftApplier.RestoreDraft and returns at once. The comment even says this early return skips the response-channel refresh. The refresh of _availableResponseChannelsDatasource further down therefore never runs for this branch, and the channel list stays whatever the last ticket left behind. A draft that names a channel may then be restored against a list that does not hold it.

The simplest fix is to call _availableResponseChannelsDatasource.RefreshData() inside the draft branch before RestoreDraft, so the list is current when the draft selects its channel. Moving the early return instead would mean untangling the rest of the load logic. The matching method in the NavigationFrame variant has the same branch and needs the same call. A test should switch between two tickets with different channels, one holding an in-memory draft, and check that the channels match the draft ticket after the switch.